The database operations plug-in has misleading names that make its maintenance logic hard to follow. The field holding the last maintenance time is named as if it tracked backups. The running count of received agent logs is named as if it were test-only. The maintenance timer has a generic placeholder name. The message-type filter that decides which log entries feed agent status is written with bare numbers, even though named constants for those message types already exist in the class. Rename these and use the existing constants so the code reads as what it does, without changing behaviour.

The class keeps several pieces of state whose names no longer match their use. `lastBackupDone` is read from the "LastDbMaintenance" setting in Initialize and again whenever the settings file changes. It is compared against now minus five hours to gate maintenance, then overwritten and persisted under "LastDbMaintenance" after each run. The stored value marks the whole maintenance run, and the comment says it is written even when the backup or delete fails, so "backup done" is wrong on two counts. `testLogsCount` is not test scaffolding. It accumulates `logsList.Count` for every batch the handler passes on when the server name from the database settings is not an empty string, and is logged as "Total log count". `myTimer` is the five-minute timer that drives `OnTimedEvent` and is disposed in Uninitialize.

I'll rename these to `lastDbMaintenance`, `totalLogsCount` and `maintenanceTimer`. Each name then matches the setting key, the log message and the timer's one job. These are private fields, so renaming them changes no behaviour. Every reference has to move with them. For the maintenance field that means the Initialize read, the reload inside the settings-file check, the five-hour comparison, the assignment after the run, and the `ToString("R", cultinf)` persist. For the counter it means the increment and the log call. For the timer it means construction, the Elapsed subscription, Start, `GC.KeepAlive`, the null check and Dispose in Uninitialize, and the field declaration near `dbMaintenanceInWork`. Before building I'll search the project to confirm nothing outside this class touches these names. They are private by default, so probably nothing does.

The second problem is the literal range `>= 2000 && <= 2003`, which appears three times. Once is in the per-entry status loop. Twice is in the insert paths before `AddAgentStatusToList`. The class already declares `messageConnectionBlocked = 2001`, `messageReadAllowed = 2002` and `messageReadBlocked = 2003`, plus presumably a 2000 constant for connection-allowed just above them. I'll write the bounds as `messageConnectionAllowed` and `messageReadBlocked`. I should confirm `messageConnectionAllowed` is exactly 2000 before relying on it, otherwise the filter silently shifts.

I considered adding a helper such as an "is status message" predicate, since the same condition appears three times. That would be tidier, but it goes beyond a rename. Using the existing constants already ties the filter to the named message types. The bounds stay inclusive on both ends, so 2000 and 2003 are still counted and 1999 and 2004 are still ignored.

There is one ordering subtlety. The range check assumes the four message constants stay contiguous and that connection-allowed is the lowest and read-blocked the highest. If someone later inserts another type between them, it would be counted automatically. That is the same assumption the literals made, so no behaviour changes. The comment about types 2000 to 2003 still describes the result correctly.

There is little to test beyond what already exists, since this is a behaviour-preserving refactor. A useful pin would be a check that entries with MessageType 1999 and 2004 are not added to the status list while 2000 and 2003 are. That catches any wrong constant value. The persisted "LastDbMaintenance" key is unchanged, so existing settings files still load and the five-hour window carries over across a restart.